The trade-export test only checks the fixed BR and BRQ layouts plus the position file. It never checks the layout most users get: the columns chosen in their profile's customize-column settings for trades, written in comma format. If that profile-driven export regresses in column order, separators or field formatting, nothing catches it. Extend the existing export test so a trade written with the profile's own column list and comma format produces exactly the expected row. Rename the test to say it covers the profile's columns.

The test logs on as a trader and takes a trade. It uses the Row helper on CustomFileSaveSettingViewModel with a hard-coded BR column string and the "|" separator, then checks a BRQ date column. The only layout it never checks is the one the application builds from the user's profile. That layout is the CustomColumnList in the [Trade] section of the customize-column settings, reached through MainWindowVM.parserCustColFile. I think this is the path real users hit most often, so it is the one that most needs a test.

I won't hard-code the column list in the test. I'll read it from MainWindowVM.parserCustColFile, so the test checks what the shipped profile actually says. I'll also assert that IsCommaFormat is "True". That guards the assumption behind the "," separator and the "Comma" format argument. This needs a using for CommonFrontEnd.ViewModel.

The expected row covers trader, side, scrip id before scrip code, and quantity. After that come rate, client, time, the date turned to day/month/year with '/', order id, trade id and client type, with a separator after every column, including the last. I'll build it from trade.TimeOnly, trade.OrderID, trade.ClientType and the split date, so it doesn't depend on the clock.

Passing false for the last argument, the same as the BRQ call, should give that trailing comma. I still need to confirm what that flag means. I also need to check that the profile file the tests load really holds this column order, because a later profile change would break this assertion on purpose.